The block behaviour code compares and assigns block types with bare integers: 0, 4, 5, 14, 16, 2 and 3. These are scattered across the falling logic, the special mix combinations, the nine-block bomb and rainbow handling, hinder conversion, random typing and the type-change tween. A reader can't tell what these numbers mean without cross-referencing, and a comment even admits the types are unexplained. They should be replaced with the named block types the project already defines in the block manager. Game behaviour must stay exactly the same.

Right now Block decides what to do with itself by comparing `type` to plain integers. In the Fall status it checks `type == 16` for soil. The special mix paths look for plain blocks with `type == 0`, treat a partner whose type is 4 as a bomb and turn it into 5, and turn same-colour blocks into 5. The square-breaker search accepts cells whose type is 0 or 4. The rainbow release spawns the rainbow effect only on type 0. The nine-bomb helper converts its 3×3 neighbourhood of type 0 blocks to 5, and hinder conversion writes 14. TypeRandom starts from 0, and the type-change tween plays the rainbow creation sound when `changeType` is 2 or 3. A few of these carry Japanese comments, but most don't, and one English comment says outright that the meaning is unknown.

The need is readability and safety. BlockManager already has a `Type` enum, and I want every one of these literals to name its member. That gives Normal for 0, Bomb for 4, MixBomb for 5, Hinder for 14, Soil for 16, and SameColorRelease and RainbowY for 2 and 3. Because `type` is an int field indexed into `blockAttributeList`, I cast at each use with `(int)BlockManager.Type.X` rather than retyping the field. Changing the field's type would ripple into SetType, TypeChangeTweenStart, the attribute-list indexing and probably other classes. That is a much bigger change than this cleanup justifies. A cast of an enum member is still a compile-time constant, so the `case (int)BlockManager.Type.Bomb:` label in the swap switch is legal.

In the nine-bomb helper, the locals are named `indexY` and `indexX`, which are the same names as Block's own index fields. They shadow the fields and make `block.indexY - 1 + i` next to a bare `indexY` confusing to read. I rename them to `checkY` and `checkX`. That matches the neighbouring square-breaker loop, which already uses those names. The bounds checks stay the same: below zero or at least `blockTotalY`/`blockTotalX` is skipped. I also trim the comment that says the shown code doesn't explain the types, since the rest of the file now names them.

I'm deliberately leaving some literals in place for now. These are the 11 passed for the square-breaker conversion, which keeps its existing Japanese comment, and the 8/9 values mentioned around the same-colour line conversion. Those paths would need their own look at which enum members correspond. I also leave the Japanese comments such as `//4:ボム` as they are.

The main risk is a wrong mapping. If any enum member's underlying value differs from the integer it replaces, behaviour changes silently. For example, soil might stop halting a fall, or hinder conversion might write the wrong block. So before relying on this I need to confirm in BlockManager that Normal is 0, SameColorRelease is 2, RainbowY is 3, Bomb is 4, MixBomb is 5, Hinder is 14 and Soil is 16. The enum should also carry no explicit values that break that order. Nothing outside this file has to change, because the enum is already there and the field stays an int.

A test should pin exactly those numeric equalities, so that a later reorder of the enum fails loudly. Beyond that, a few behaviour checks are worth having. A soil block in Fall should go to Wait and decrement `fallTotal`. The nine-bomb should turn only normal, not-yet-flagged neighbours into MixBomb and set their `nineBombFlag`, besides turning the block itself into MixBomb. A tween to type 2 or 3 should still play the rainbow creation sound. TypeRandom should still start from the normal type before rolling attributes.